In the fallback that reads a datetime cell stored as a number, the local is called `num`. That name hides the fact that the value is an OLE Automation date. It should be renamed so the conversion path reads clearly, with no change in behaviour.

When a datetime cell fails to parse normally, the fallback assumes the value was saved as a number. It converts the cell with Convert.ToDouble and clamps the result between DateTime.MinValue.ToOADate() and DateTime.MaxValue.ToOADate(). It then passes the result to DateTime.FromOADate and assigns it to pfRowCell. Any failure falls to the catch block. All of this is correct, but the variable is called `num`. A reader has to trace the variable to its use in FromOADate to learn that it is an OA date serial and not an arbitrary number.

I'll rename it to `oaDate` in its declaration, both clamp lines and the FromOADate call. I'm only renaming the variable. The clamping, the order of the operations and the catch stay exactly as they are, so the edge cases behave as before: out-of-range numbers still clamp, and non-numeric cells still throw into the catch. The variable is local to this try block, so nothing else needs updating. Existing tests for numeric datetime cells should still pass unchanged; no new test is needed.